The shared helpers for dictionaries, strings and byte buffers use long, uneven method names. One class says "GetValue", another says "AddBytes" or "CopyContents", and names like "IsEmptyOrNull" and "EqualsIgnoringCase" read awkwardly next to the rest of the API. The cipher suite code calls these helpers in many places, as do the connection, XML and HTTP code. I want them to use one short, uniform set of helper names. Behaviour must not change: suite name lookup, suite creation and filtering, MAC selection and the PRF output must all give exactly the same results as before.

The cipher suite class reaches into three helper classes. `LookupName`, `CreateSuite` and the suite filtering loop fetch entries from `suiteNames` and `suitesById` through `DictionaryHelper.GetValue`. They rely on a null result when the id is missing. `LookupName` and the MAC selection use `StringHelper.IsEmptyOrNull` to fall back to "Unknown (id)" or to return null. The name-to-id search compares with `StringHelper.EqualsIgnoringCase`. The PRF expansion builds each HMAC input in a `ByteBuffer2` with `AddBytes` and `AddByte`, hashes `CopyContents()`, and trims the result with `CopyRange(0, length)`. None of this is wrong. The problem is only that the helper names are verbose and do not match each other.

I am renaming the helpers in place rather than adding wrappers or keeping the old names as aliases. Two sets of names would leave the inconsistency in place and double what people have to learn. The new names are `Get`, `IsEmpty`, `EqualsIgnoreCase`, `Append` (one overload for a byte array and one for a single byte), `ToByteArray` and `Slice`. I expect to call them exactly as before, with the same casts and arguments.

The risk lies in meaning, not syntax. `IsEmpty` must still treat null as empty. Otherwise `LookupName` would return null for an unknown suite instead of "Unknown (id)", and the MAC path would skip its null return. I still need to check that. `Get` must still return null rather than throw for a missing key, because `CreateSuite` and the filter loop test for null. `Slice` must return a copy of exactly `length` bytes starting at 0. `ToByteArray` must return the current contents, so that each PRF round hashes the previous block, the seed and the counter byte. `Append(byte)` must add a single byte, not be resolved as some other overload.

The same renames reach the connection code, the XML reader and the HTTP logging paths, and probably further callers as well. I have to update every call site across the project together. A test should pin down several things. `LookupName` on a known id must return its name, and on an unknown id must return "Unknown (" plus the id plus ")". `CreateSuite` on an unregistered id must still return null. Name-to-id lookup must still ignore case. PRF output must be byte-for-byte identical for fixed secret, seed and length, including a length that is not a multiple of the hash size, so the final slice is checked.